Across the RedShift/PgSql parser sources in the Devart.SytaTor.LanguageService.PgSql namespace, many using directives and aliases are no longer referenced. This produces compiler warnings and makes it harder to see real dependencies. These unused imports should be cleaned out without changing any behavior.

In this file, the namespace block declares aliases for SytaTorTrace, Symbols (from SqlComplete.PgSql) and SequenceCache, none of which are used anymore. Other aliases such as IDictionary, Hashtable, Regex, CultureInfo and CodeContexts still appear to be in use, so they stay. The same problem shows up across the partial RedShiftSqlParser and RedShiftPlParser files, which carry aliases like Tag, Phr, Dbg, RT, Tokens and Resource with nothing referring to them. I am dropping only the dead aliases and dead plain usings rather than reorganizing the imports, so the change stays easy to review.

The edge cases are partial classes spread over many files, plus generated grammar actions that might use a short alias name without an obvious match. I need to search each name before removing it. If some file turns out to rely on a type it used to get through an alias, it needs a plain using instead, as one file gets for Devart.SytaTor.SqlComplete. The check is that the project builds cleanly with no new errors and the parser tests still pass unchanged.